Switching the game to a new state throws a NullReferenceException whenever nobody is listening to that state's event. This happens for menu, playing, continue, pause or death. A scene, or a test that drives states directly, then has to subscribe dummy handlers first. Otherwise the state change stops partway through. Entering any state should work whether or not anything listens, and listeners should still be notified when they exist.

In Estadeando, each branch calls its static event directly: Menude(), Jugando(), Continuar(), EnPausa() and Moris(). The doc comment on the event declaration even warns that each event needs at least one subscriber before its state is entered. When an event has no subscribers it is null, so the call throws. Because the calls in EnPausa and Morir sit in the middle of their cases, the work after them is lost. In EnPausa, MueveLocos.enabled stays true. In Morir, MenuPlay is never enabled and miOne.SendCosas() never runs. Tests that just call Gestor.Estadeando, or run NoUpdate with a temporary Jugando listener, would crash or have to rig subscribers.

I'll switch each call to a null-conditional invoke and rewrite the comment to say the event is raised only when it has a subscriber. I could instead keep the contract and register no-op handlers at startup. That adds hidden state, and any code that unsubscribes could break it again, so guarding at the call site is the better fix. The order of events stays the same, including Jugando firing from inside Continuendo before Continuar. A test should enter every state with no subscribers and check that the rest of the branch still runs. It should also check that an attached listener is called exactly once, as J4 does with Jugando.